On the subscriptions list, a subscription that has no payment record still shows "Pay Now". Tapping it should quietly do nothing and leave the user on the list, the same as tapping an Approved or Disapproved one. It should not fail or open a payment screen.

The "Pay Now" click handler casts the button's BindingContext to UserSubscriptionInformation. It then reads data.userSubscriptionPayment.TransactionStatus right away, to decide whether an unset (0) or Waiting_For_Approval payment opens a payment screen. When a subscription carries no payment record, userSubscriptionPayment is null, so that check dereferences null and the tap throws. It should fall through like the statuses that are not handled. The simplest fix is to test for null inside the same condition, before the status checks. The Currency branch inside depends on that same object, so this guard covers it too. I could hide the button for such rows instead, but the binding probably lives in XAML and would need more changes. I'll also update the comment to name this case.

A test should put a subscription with no payment record into the server state and open Plans. It should then fire SendClicked on the "Pay Now" button whose BindingContext has a null userSubscriptionPayment, and assert the page is still UserSubscriptionsPage. Afterward it should remove the record it added.